When a signed-in player wins a level, the results screen's leaderboard and then the level selection's leaderboard should show the server's boards, with the player's own row first. Today a board can be asked to show before it is ready and fail.

Right now UILeaderboard builds its ObjectLoader in Awake. Unity runs Awake only when the object first becomes active. So if a board sits on an inactive object and something asks it to show a level's boards first, loader is still null and the request fails. That is probably what happens on the results screen and in the level selection. The fix I want is for the loader to exist as soon as the component does, so I make it a readonly field initializer. I could instead build the loader lazily in the show path. But every entry point would then need that guard, and a missed one fails the same way.

A field initializer cannot refer to an instance method, so LoadLeaderboards has to become static. I need to check that its body only reaches static state, such as the session token, and that CACHE_SIZE is a constant. Each component still keeps its own cache, so instances share nothing new.

UIBetterLeaderboard's polling loop also needs to treat a null CurrentLeaderboard as still loading. A test should sign in, win a level, and check that the first row's name on both screens comes from the server's scores.